The pick loop stores the mapper's output in a local called `view`, which is misleading: the value is probably the point mapped onto the plan, not a view-side point. The temporary-graphics code also decides whether the join line is dashed by comparing the style against a hard-coded "Dashed" string. That literal can drift from the shared definition of the style. Tidy both without changing behaviour.

In the pick loop, `map(pick, out view, out reason, out note)` fills a local named `view`. The catch block resets it to `Point3d.Origin`, and it is then passed to `new PickRecord(pick, view)`. The name reads like a view-space coordinate. It also sits close to `record.View` and `record.ViewGraphics` in the drawing code, so it is easy to confuse with them, when it is probably the mapped plan point. I am renaming it to `plan` in the declaration, the out argument, the catch reset and the record constructor. I am leaving `PickRecord` and its `View` member as they are, because changing them would spread into other code that needs its own look.

In the graphics routine, `dashed` is set from `cfg.TempLineStyle == "Dashed"`. `PickMath.LineStyleDashed` already exists as the shared name for that style, so I am comparing against it instead of a second copy of the literal. The check is still a plain string equality, so a style in different case still won't match, just as today. That is only correct if the constant holds exactly "Dashed", and I should confirm that first. A test should pin that a configured dashed style still produces a dashed join line. It should also pin that a throwing mapper still rejects the click with the exception message as the reason.